EntityService.GetWrapperInstance hands back a loosely typed result, so every place that builds wrapper lists by type name, such as explains links, note nodes and user board tile contents, has to cast to IDomainEntityWrapper. Those casts are noisy and move type mistakes to runtime. Callers should get the wrapper interface directly from the lookup.

Several collection getters wrap domain elements through EntityService.GetWrapperInstance by type name, so they avoid a compile-time reference to the diagram or activity components. Each call casts the result to IDomainEntityWrapper before adding it to the list. The cast is needed only because the lookup's declared return type is probably weaker than the wrapper interface. If a resolved object ever failed to implement the interface, the failure would show up as an InvalidCastException at the call site. I could keep the casts, or add a generic helper that casts. The cleaner fix is to make GetWrapperInstance itself declare IDomainEntityWrapper, so the contract lives in one place and the casts go away.

This means changing the signature in EntityService. Then every caller has to drop its redundant cast: the ExplainsLink and NoteNode getters here, their revision counterparts, and the backstage user board tile content getters. Any other callers still need a look. What happens when a type name cannot be resolved still depends on GetWrapperInstance. A test should check that each getter still returns one wrapper per matching element, and that the wrappers' types are unchanged.